The custom add/remove accessors for the DataReceived, DataSent, DataError and ConnectedChanged events use local variables named tmp, tmp2 and tmp3. Those names say nothing about their roles in the compare-exchange retry loop, so anyone reviewing or changing this concurrency code has to trace the loop by hand to work out which value is the snapshot, which is the proposed new delegate, and which is what the field actually held. The eight accessors should read clearly on their own. Subscription and unsubscription behaviour, including under contention, must not change at all.

Each of the four events, DataReceived, DataSent, DataError and ConnectedChanged, has explicit add and remove accessors built on the same lock-free pattern. The accessor reads the backing field once. It builds a new delegate with Delegate.Combine or Delegate.Remove from a snapshot, then calls Interlocked.CompareExchange to store that delegate only if the field still holds the snapshot. It loops until the value CompareExchange returns is reference-equal to the snapshot. The logic is correct, but the locals tmp, tmp2 and tmp3 hide which value plays which role. That matters most in the loop condition, where a reader has to remember that tmp is what the field held and tmp2 is what was expected.

The need here is readability only. I want each local named for its job. current is the value last observed in the field, first from the initial read and afterwards from CompareExchange's return. expected is the snapshot the new delegate is built from and compared against. updated is the combined or reduced delegate being proposed. With those names the condition reads as "retry while what the field held is not what we expected", which matches the comments already above DataReceived's accessors.

The code suggests two bigger options: a shared generic helper that takes the field by ref and a combine function, or plain field-like events, which the compiler already gives a similar lock-free accessor. I am not taking either for now. A helper would change the structure of all eight accessors and add a new member. Field-like events would remove the explicit backing fields, and other code in the class probably reads or invokes _DataReceived and the others directly, so I would have to check those uses first. A pure rename keeps the risk close to zero and leaves those options open for later.

The semantics to preserve are exact. The comparison stays a reference comparison through the (object) casts, not delegate equality, because CompareExchange signals success by returning the very instance that was passed as the comparand. The initial read happens once, before the loop. Each retry rebuilds from the freshly returned value, so a concurrent subscriber's change is never lost. Removing a handler that is not subscribed still makes Delegate.Remove return the same list, and the CompareExchange then succeeds without any effective change. Null handling is unchanged as well, since Combine and Remove accept null. The generic type arguments differ per event: Action<object, byte[]>, Action<object, PortError> and Action<object>. I have to keep each accessor's types as they are while renaming.

Nothing outside these accessors needs to change. The locals are private to each block, the backing fields keep their names, and the public event signatures stay the same. The renaming must be applied identically across all eight blocks so the pattern stays visibly uniform, and no tmp reference can be left behind in a loop condition. Such a leftover would fail to compile, which is a useful guard.

Since behaviour is meant to stay identical, existing tests should pass untouched. If coverage is missing, a test should pin down several things. Subscribing two handlers invokes both, and removing one leaves the other. Removing an unsubscribed handler is harmless. Many threads adding and removing handlers concurrently end with exactly the expected invocation list, which exercises the retry path.